Two things go wrong when checking Workhorse deployments. A Waves deployment whose time between bursts is zero can break burst verification instead of getting a clear validation error. The bandwidth in a PD0 ensemble's fixed leader should also carry over into the deployment's Bandwidth setting. Both need regression tests so they stay fixed.

In the burst check, `VerifyBurstInfo` scales `WavesTimeBetweenBursts` and the ensemble interval by 100 into integers. It then goes into a block that works out divisors from them. The only guard today is `ens_intvl_x100 > 0`, so a time between bursts of zero still enters that block. That probably means a divide by zero or a meaningless result. I'll require `intvl_x100 > 0` as well, so the block only runs when both values are positive. The zero case then has to end up as an error on `SettingId.EnsembleInterval`, and I still need to check that the code around that block actually raises it when the block is skipped. My test builds a Workhorse deployment, switches it to the Waves application with the waves feature on, and sets time between bursts to 0 and the ensemble interval to 600 seconds. It calls `VerifyBurstInfo` and asserts that the validator flags `EnsembleInterval`. The cell-size code also reads `Adcp` without checking it for null, so I'll fall back to the setting's default limit when there is no ADCP.

For bandwidth, the fixed-leader getter at offset 50 decides whether to read by comparing the absolute index `_index + 1` against `_size`. That mixes an absolute position with what is probably a relative length. I'll change the check to `_size >= 52`, so the two bytes are read whenever the leader is long enough to hold them. In the existing conversion test I'll set `FixedLeader.Bandwidth` to 1 and assert that the deployment's Bandwidth setting comes out as 1.0.